The utility library carries fields that do nothing useful. In the language helper, the static `GetLang` delegate is never used, and `Language` holds a DbContext in a field that is overwritten on every access. These produce compiler warnings and mislead readers. They should be cleared out without changing behaviour.

In the static language holder, `GetLang` is a private `Func<string>` that nothing assigns or calls, so it can go. In `Language`, the `Db` getter builds a new `FluentData.DbContext` from `Config.ConnectionString` and `Config.DbProviderType` on each access. It stores that context in `_Db` and then returns it. Nothing else in this class reads `_Db`. The field only makes it look as though a context is cached. I will return the new context directly, which keeps the current behaviour of a fresh context per call. Caching it properly is a different change: Config can be reassigned, and sharing one context has lifetime implications.

The same cleanup applies elsewhere. The unused `warning` local from `importer.Import` goes away, and so does the redundant `strConn` in DBAccess, which only mirrors `connString`. Both constructors still set `connString` from the argument. A test should pin down that two reads of `Db` give separate instances built from the current Config. I still need to check for reflection or serialization that touches the removed private fields.